The trending and high-rated product recommendations ignore the filters the caller passes in, such as account or status. They can return products that the caller's query should have excluded. Both lists should respect the caller's query, just as a normal product lookup does.

In both the trending and the high-rated paths, the engine reads performance records and collects their ProductIds. It then calls _productRepository.GetProductsAsync with a fresh ProductQuery that sets only those ids. Everything else the caller put on `query` is lost at that point. The performance records do not know which account a product belongs to or whether it is active. So an inactive product with strong numbers, or another account's product, can appear in the results, and then it gets cached for 24 hours.

The fix is to set ProductIds on the incoming `query` and pass that query to the repository, so its other filters still apply. This mutates the caller's object, and any ProductIds it already carried are replaced. Copying the query would avoid that, but reusing it keeps the change small. I still need to check that the cache key is built before this point and does not depend on ProductIds. A test should seed a top-performing inactive product and a product from another account, then confirm neither comes back from either recommendation method.